The record counter caption ("Registro X de Y") can crash the form with an overflow when the grid reports rows but its focused row handle is the most negative int, which is probably the grid's "no valid row" marker. The caption should update without throwing in that state, as it already does for group rows and empty grids.

Today the caption uses `Math.Abs(gridView1.FocusedRowHandle)` for negative handles, so group rows show their absolute value, data rows show handle + 1, and an empty grid shows "Registro 0 de 0". `Math.Abs` on an int throws `OverflowException` when given `int.MinValue`, because that value has no positive int counterpart. That can happen when `RowCount > 0` but nothing valid is focused, for example while the grid is being rebuilt. Casting the handle to `long` before `Math.Abs` removes the overflow. The other branch, `FocusedRowHandle + 1`, is then promoted to `long`, so the string comes out the same for every ordinary handle.

I could compare the handle against the invalid-row constant explicitly, but that adds another branch to an already dense expression. The cast fixes the crash with the smallest change. In the invalid-handle case the caption now shows a large number; whether to show something else there still needs a look. A test should focus an invalid handle while rows exist and check that the caption updates without throwing. It should also check that group and data handles still read as before.